Several local identifiers in the game master's fireball-cleanup loop and leaderboard coroutine are misspelled: a loop variable reads "aThorwMark", a success flag reads "selectdSuccess", and the ranking-query delegate reads "delegateScelection". These typos make the code harder to read, search and review, and they invite copying the misspellings elsewhere. The wanted outcome is that these names read as correct English ("throw mark", "selected success", "selection"). Runtime behaviour must stay exactly as it is today. That includes leaderboard caching, server queries and pooled-object return.

The fireball cleanup walks `listFireballMarkTemp` and hands each mark back to `LsObjectPool.Static.Return`, using a loop variable called `aThorwMark`. `CoroutineLeaderboard` has a bool `selectdSuccess` and a delegate `delegateScelection`. The delegate is bound to one of `SelectRankingStage`, `SelectRankingLevel` or `SelectRankingAttack`, depending on the `N5UIDialogRank.Type`. When the cached array is null it is invoked with `userIdxRecent` and two callbacks. The success callback clones the incoming array into `arrayInfo` and sets `selectdSuccess` when the array is non-empty. When a cached array exists, it is cloned directly and the flag is set. Later, `if (selectdSuccess)` decides whether the dialog gets populated. None of this logic is wrong; only the spelling is.

All three names are locals: a foreach variable and two method-scoped variables. That means a rename inside the method body reaches every use. I prefer an IDE rename, or renaming each occurrence by hand, over a global search-and-replace. "Scelection" or "selectd" might appear as substrings in other identifiers or strings, and I don't want to touch those blindly. Within the coroutine the flag has several sites that must all move together: the declaration, the assignment inside the anonymous success delegate, the assignment in the cached-array branch, and the final `if`. The delegate likewise has a declaration, three assignments and one invocation. If I miss any one of them, the build fails rather than the behaviour silently changing, so the compiler is a good check here.

Name collisions are the main edge case. Before settling on `aThrowMark`, `selectedSuccess` and `delegateSelection`, I should confirm that no field or other local in this partial class already uses those names. A same-named field would be shadowed without any warning, and the lambda that captures the flag would then quietly bind to the local instead. This is a partial class, so fields may live in other files. I'll check them rather than assume.

No other files change alongside this. Nothing here alters a public signature, so no callers need updating because of these renames. I'll still do a quick search for the same misspellings elsewhere, so the cleanup is consistent and doesn't leave half the project with the old spelling.

There is no behaviour to pin down beyond "unchanged". A successful compile is the primary verification. If leaderboard tests exist, I'd want them to still confirm several things. The cached path skips the server call. A non-empty server response enables population of the dialog, and an empty one does not. Each tab type routes to its matching `SelectRanking*` call. Fireball marks should also still all be returned to the pool after the coroutine finishes.